The placeholder constant for unmeasured or uncomputable values on GlobalDataHandler has a cryptic name that says nothing about its purpose, and it is compared against all over the UI, report and chart code. Give it a descriptive name so callers read clearly, without changing the "--" text users see.

GlobalDataHandler exposes a public const string holding "--", returned by GetGlossText when gloss is negative. Elsewhere it serves as the empty-cell text in DText and PText for non-standard rows, as the tolerance result when tolerance or dGloss is null, and as a sentinel that chart and report code compare against to skip drawing points. The name Display__ is unclear and reads like a typo, which makes those sentinel comparisons hard to follow. I'm renaming it to NoValueText, a pure rename with the value left at "--", so displayed text and the string comparisons behave exactly as before.

Because it is a const, the old name must be replaced at every use. That covers this file's GetGlossText and the callers in the tolerance, entity, report and curve-chart code, plus a comment in the curve code that mentions it. I still need to search the other projects and any XAML or reflection-based references. A test should pin that GetGlossText returns the placeholder for negative gloss and that the value is still "--".